The test suite still carries internal job and tracker labels in its names and data: collections called "t9 alone" and "t4data", helpers like T3 and T4, and sample values such as SysId "t9", a connection named T9Db, "t3log-" message prefixes and a "Issue #3 job 5" doc comment. A reader opening the tests learns nothing from these labels. They only point to a work breakdown that means nothing outside it. The tests should use plain, descriptive names for what they cover, such as settings, logs and data, and should behave exactly as they do now.

In this file the local-path settings test runs in a collection named "t9 alone". That collection is declared through AloneCollection with DisableParallelization = true, because the test briefly moves APP_CONTEXT_BASE_DIRECTORY and the global ServerSetting. The test creates a temp subdirectory prefixed "t9conf". It writes an appsettings.json that points at a shared.json, and that shared file holds SysId "t9", a connection named T9Db with "Server=t9", and Mode "local". The test then checks LoadConfigFile("T9"), Initlize(..., "T9"), Current.SysId, AppSettings["mode"] and GlobalDbInfos["t9db"]. Nothing in the test depends on the letters "t9". They are just a label.

I'll rename the collection to "settings alone". It has to change in the CollectionDefinition and in the [Collection] attribute together, since xUnit matches them by string. If only one side changed, the test would land in an implicit collection that allows parallel runs. That breaks the isolation the base-directory swap depends on. Any other class that joins this collection by the old string probably needs the same rename, and I still need to check for that. The sample app becomes "shop": SysId "shop", connection "ShopDb" with "Server=shop", and the system name "Shop" passed to LoadConfigFile and Initlize. The temp prefix becomes plain "conf". I'm keeping the port, the "local" mode and the overall structure as they are.

One edge case matters here. The test expects the lookup to be case-insensitive: it passes "Shop" in, gets back SysId "shop", and looks up GlobalDbInfos with "shopdb" for a connection named "ShopDb". That is the same casing pattern as before ("T9" against "t9", "t9db" against "T9Db"). So the renamed values still exercise the same normalisation, and the assertions still pin it down. I need to keep the casing consistent across all of these so the test isn't weakened by accident.

The same cleanup runs through other test files in the same pass. T3 becomes CacheTestTool, T4 becomes DataTestTool, T4Db and T4_ITEM become ItemDb and DATA_ITEM, "t4data" becomes "data", and the log prefixes and "/t3" path become plain names. Table renames like DATA_ITEM probably also need their setup scripts updated, and I still have to confirm that. The tests don't need new assertions. They should pass unchanged, still run alone where they did, and still check the same values.